The team-of-the-week screen calls a hard-coded web service address. It cannot be pointed at a different backend, such as a local development server, without editing the page. Other screens have the same problem. All API calls should take their base address from one shared place, so the backend can be switched once for the whole app.

Right now TeamOfWeek builds its GetWeekTeam URL from a fixed absolute host. It then appends _Season, _League and _Day as they are, with no encoding. The request is wrapped in an empty catch, and the finally block shows whatever players were loaded. Other pages and view models each have their own hard-coded host, and the hosts are not all the same. That scattering is the real problem: switching the backend means hunting through every file.

I'll use the shared UtilsAPI.apilocal value from TornMentEdition.Helpers and append only the path and query. That means adding the Helpers using and keeping the leading slash on the path. I still need to check how UtilsAPI.apilocal is set and whether it ends with a slash, because that would give a double slash. I'll keep the path casing and the query untouched. The one thing a test should check is that the final URL equals the base plus "/api/Report/GetWeekTeam?_Season=…&_League=…&_Day=…".